When a file transfer is created from a serial port configured with software flow control, the ZModem transfer it produces does not carry that flow-control setting. Transfers should honour the port's configured flow control, so that XON/XOFF-style links are handled correctly instead of being silently ignored.

FileTransferManager.CreateFileTransfer takes a SerialInfo and hands back an IFileTransfer, which for these ports is a SaxZModemFileTransfer. The SerialInfo already records a FlowControl value such as None or Software. The trouble is that this value apparently never reaches the transfer object, so a transfer built from a Software-flow-control port cannot act on it. I want to check how the factory builds the transfer today. My plan is to have SaxZModemFileTransfer expose a FlowControl property and have the factory fill it in from the SerialInfo. Sniffing the setting later from the open port would be the other route, and it looks less direct.

The other files need a look too: the transfer class has to store the value, and probably change its behaviour when the mode is Software. The test should create a transfer from a SerialInfo with FlowControl.Software, cast it to SaxZModemFileTransfer, and assert that the property is Software. The existing None-based transfer in the same test keeps running unchanged.